If one sprite in a machine's symbol list fails to load, for example the shared blank "#", the machine becomes unusable. Symbol lookups and machine data validation crash on the missing entry, even for symbols that loaded fine. A missing sprite should cause only that symbol to fail. The machine should stay listed, and later symbols such as "B" and "JP" should still resolve by name.

A sprite that failed to load leaves a null slot in a machine's Symbols list. Both GetSymbolSprite and the validation loop in MachinesManager read `.name` on every entry without checking for null. If the null slot comes before the sprite being looked up, the loop dies at that slot, so a good "JP" or "B" later in the list is never reached. The validation keeps its FirstOrDefault match and its "Could not find visual data" exception, but the null slot breaks the scan before it can decide anything for symbols later in the list. I'm adding a null check to each name comparison. A null slot then simply doesn't match, and the existing not-found handling still runs for symbols that are really missing. I'm not filtering nulls out of the list itself, because that would shift indices other code may depend on.

I'm extending the startup test. It takes the first machine, nulls out its "#" sprite, and reruns UpdateMachinesData on the current GameData. It then checks that the machine is still in Machines and that GetSymbolSprite("JP") returns the sprite named "JP". That sprite sits after the nulled slot, which is exactly the case that used to break.